Saving a ResourceProviderRouter and loading it back does not bring its profiles back. Only the profile names of the current preset get written, so on load the resource and packs profiles can't be found by name and their provider queues are lost. A saved router should restore both profiles with their names and providers.

Right now Serialize in ResourceProviderRouterContext writes only preset.resourceProfileName and preset.packsProfileName, and its comment says outright that the profiles array is not written. Deserialize and the object-building path rebuild resourceProfile and packsProfile through GetProfile, which looks a name up in profiles. So a freshly serialized router has names pointing at nothing, and any provider queue the router held is dropped. The fix is to also store each named profile in profiles as a ResourceProviderProfileContext. I'd rather replace a saved entry of the same name, or append one when none exists, than rebuild the array from scratch, so profiles already stored in the context stay. Null profiles are skipped, and a null profiles array has to grow from nothing. If both slots use the same name, the second write replaces the first.

The comment on Serialize needs updating. A test should round-trip a router through the context's ToObject and check both profile names. It should also check that the shared UnityResourceProvider.Default comes back as the same instance, and that a ProxyProvider keeps its type and name.